In LegendDesignerControl, the field that backs the frame-properties command is called `_frameProperties`. It reads like a value rather than a command, and it does not match `_modifyThematicCommand` beside it. It should be renamed so its role is clear, with no change in behaviour, as part of a wider naming cleanup in the controls.

The control keeps a lazily created RelayCommand in `_frameProperties`. The property getter builds it on first use from `FrameProperties` and `CanFrameProperties`, so the XAML binding and the code share one instance. The only problem is the name. It could be mistaken for frame data and it breaks the `...Command` suffix that `_modifyThematicCommand` already uses. The same cleanup is renaming other misleading locals in this area: `borderThickness` becomes `border` because it holds a Border, and `oThers` becomes `allOthers`.

I rename the field to `_framePropertiesCommand` and update the null-coalescing assignment in the getter. The public property name stays unchanged, so XAML bindings are unaffected. Since the field is private, I only need to check this class for any other references to the old name. A test only needs to confirm that repeated reads of the property return the same command instance.